The port wrapper and its neighbours call native helpers on Module1 through opaque names like eum, eun, fao, fci, erz, esf and esg. Nobody reading a call site can tell that one fetches an input port and another checks whether an input is wired to another block's output. These helpers should carry descriptive names so the port and block code is readable and safe to maintain, with behaviour unchanged.

In the port wrapper, pInner is filled with a lookup by port number before Initialize dereferences it. Input and Settable share one helper, eum, which returns the block's input port, and Output uses eun. Two queries on the port then dispatch on its type. The assignment query calls fao, which reports whether the input has an assignment for the given configuration. The connection query calls fci, which returns true only when the input is assigned and its source block is non-negative, meaning it is wired to another block's output and not to a constant. Output ports short-circuit to true in both queries. The logic is fine; the names are the problem. A reader has to open Module1 to learn that fci means "connected" and fao means "assigned", and those two are easy to mix up.

I'll rename the helpers after what they do: ProgramBlockGetInput, ProgramBlockGetOutput, ProgramBlockInputIsAssigned and ProgramBlockInputIsConnected. In the same sweep I'll rename erz, esg and esf to ProgramBlockGetOutputNumber and ProgramBlockGet/SetExecutionStrategy. That matches the existing ProgramBlockInputClear style better than adding wrapper aliases beside the old names would. Signatures stay identical, including the unused int parameters, so every caller only needs its name updated. That covers the input and output collections, the parameter lookup, the draw view's connection toggle, the clear routine and the strategy setters. The compiler will flag any call site I miss. Since behaviour must not change, existing tests on assignment, connection and output-number mapping should still pass. The output-number case is worth pinning down: a hidden port between visible ones should map visible index 2 to a higher number.